When the CPF/CNPJ on a sale document's delivery address is invalid, the sale only shows an alert and can be saved anyway. It should instead require authorization to proceed, so bad document numbers are not passed along to later documents unnoticed.

Today, when `blnValido` ends false, the check adds a restriction of type `Alerta`. The restriction says the delivery address's document number is invalid and asks the user to fix it in the Outros tab and then in the customer record. An alert lets the sale go through untouched, so the bad number keeps reaching later documents. I want this case to be one that needs authorization. A flat `Nao_Permitido` block would halt a sale that an authorized user may need to finish. The fix is to switch the type to `Requer_Autorizacao` and keep the message text and the empty directive as they are. Restriction types are being folded into `Requer_Autorizacao` and `Nao_Permitido` in other modules as well. I still need to check each place that filters restrictions by type, so this one is treated as needing authorization.

The `using static` of `clsSPED_Util` looks unused in this file, so I drop it. I still need to confirm that nothing here calls a member of that class unqualified. Other parts of the partial class have their own usings and are not affected. A test should check two things. An invalid delivery CPF or CNPJ should yield exactly one restriction of type `Requer_Autorizacao` with the same description. A valid one should add nothing.